The employee grid setup on this payroll setup-wizard page reads awkwardly. Wherever the code reaches the control-initialization agent or the column-saver agent, each member access wraps the agent field in a redundant pair of parentheses, for example `(_controlInitializationAgent).InstanceName`. This noise appears in the combo-box cell model registrations and in the working-set setup for both preview and normal mode. It makes the lines longer and suggests a cast or grouping that is not there. I want these accesses written plainly, with behavior left exactly as it is today.

Right now the page registers several ComboBoxExt1GridCellModel instances on `_employeeGrid.Model.CellModels`. Two are "PRState" and "PRLocal", and four are the pay group, pay ID, federal tax status and EIC tax status cells. Each one receives the grid model, `_workingSet`, the agent's instance name and a provider. Later, both branches of the `PreviewMode` check call `_workingSet.SetValue` three times, for the control extender, the control container and the settings coordinator. Then they activate `_controlInitializationAgent`. In every one of these places the agent field sits inside parentheses before the member access: `(_controlInitializationAgent).InstanceName`, `(_controlInitializationAgent).ControlExtender`, `(_controlInitializationAgent).ControlContainer` and `(_columnSaverAgent).SettingsCoordinator`.

Those parentheses do nothing. A parenthesized simple name followed by a member access binds the same way as the bare name does, and no cast sits inside them. What the reader sees is a field that looks as if it is being converted or grouped, and nothing is happening. The pattern repeats across six registration lines and six working-set lines, so the visual cost adds up. It also invites someone to wonder whether a cast to an interface was intended, and why it is reasonable to doubt that is worth a moment. If the field's declared type did not expose these members, this code would not compile at all. So the members are already reachable directly, and dropping the parentheses cannot change which member binds.

I am only taking the parentheses out. I could add an explicit cast to make some intent visible, or cache `InstanceName` in a local before the registration block. A cast would invent intent that nobody has shown me. A local would change the evaluation from six reads to one, and for a property with possible side effects that is a real, if small, behavioral change. That goes beyond what is asked. Removing the redundant grouping keeps the same evaluation order and the same number of property reads.

The edge cases are few. I have to keep every argument in its current position. The provider for each cell must stay `PRStateProvider`, `PRLocalProvider`, `PRPayGroupProvider`, `PRPayIDProvider`, `PRFederalTaxStatusProvider` and `PREICTaxStatusProvider`, matched as today. The cell type name strings must stay byte-for-byte identical, because the comment says they have to match the CellType strings set on the columns in InitializeComponent. In the non-preview branch, `GetPRData()` still runs before the agents activate and `ConnectGridToDataSource()` still runs after them. The comment there depends on that ordering, so nothing moves. The preview branch keeps its own three SetValue calls and its activation unchanged.

Nothing else in the file needs to change for this. The same parenthesized style may well appear in other wizard pages. Cleaning those up is a separate decision, and I'll leave it out of scope so the change stays easy to review.

The compiler is really what checks this change. A test would mostly guard against accidental edits while I touch these lines. It should confirm that all six cell type names are registered in the grid's cell models with the expected providers. It should also confirm that after load the working set holds the control extender, the control container and the settings coordinator under the agents' keys, in both preview and normal mode. Finally, it should confirm that in normal mode the data is fetched before activation and the grid is bound afterward.